When code sets are added, inserted or removed on the server, the client's code set provider updates its own cache, but nothing else in the client hears about it. Screens that depend on whether any code sets exist, or that show a code set that has just been deleted, stay stale until the user reloads them. The provider should tell the client, each time the set of code sets grows or shrinks, whether any code sets remain and which ones were removed.

Today the provider handles CodeSetAddedMessage and CodeSetsInsertedMessage by calling ReplaceCodeSets and stopping there. The removal handler publishes a CodeSetUpdatedClientMessage per id for some of the removed code sets, and I still need to check exactly which ones. That only tells listeners that particular code sets changed. It never tells them that the collection itself changed, and it never says whether it is now empty. Listeners that care about existence, such as views that enable or disable on "any code sets", have nothing to react to.

I'll add a single private helper that publishes a CodeSetsAddedOrRemovedClientMessage. It carries whether _codeSets is non-empty and an optional array of removed ids. I'll call it after ReplaceCodeSets in the add and insert handlers with null, and at the end of the removal handler with message.CodeSetIds. Updates and renames don't change membership, so CodeSetsUpdatedMessage is left alone. The helper has to run after the cache is mutated so that HasCodeSets reflects the new state. Materialising removed with ToArray keeps the message from holding a live reference to the server message's collection. The test should seed one code set, publish a CodeSetsRemovedMessage for it, and assert that HasCodeSets is false and that Removed equals exactly that id.